Every weapon today resolves as an instant beam hit: once it is locked and can see its target, the damage message goes straight to the target. Torpedo-style weapons need to launch an actual round instead. The round should leave the weapon's mount, turn after the target as it moves, and deal this weapon's damage only when it hits. Without this, homing, splash and phased targets cannot apply to those weapons at all.

After the cooldown resets and CanSeeTarget passes, the fire path shows the beam if there is one. It then works out the collider name from the target's shield and its frequency, and calls RemoteSendData with "d", "p" and CalculatedStrength. So damage always arrives on the same frame the weapon fires. Nothing in the flow gives a round a place to exist, move, or miss.

I plan to give the weapon an optional projectile prefab. When it is set, the weapon launches that and returns early, skipping both the beam and the direct damage message. Putting the check after CanSeeTarget keeps the existing line-of-sight gate for rounds. Launch instantiates the prefab at currentMountTransform.position, facing targetObject, and gets its dalvevikProjectile. It calls SetLauncher with this weapon and parentInterface, then SetupParent, then Fire on the target. This way the round can read this weapon's strength and the firing ship's identity when it sends "d|p" itself. I am not pre-computing damage at launch because the weapon already owns CalculatedStrength and the shield-frequency logic. That probably needs a look in the projectile script. Weapons with no projectile set keep the beam path unchanged. The header comment needs to describe both modes.

If the prefab lacks a dalvevikProjectile component, the call to it will throw. That is a content error I accept. Tests should pin down several things: the round exists after firing and flies forward, it homes after a target that moves, and hull damage lands only on impact. Shield then hull take the damage, splash hits neighbours, lastObjectIDThatDamagedMe names the shooter, the shooter itself is unharmed, and a phased target lets the round pass.